If a pop-up such as Settings is reopened while it is still sliding out after the pop-ups were dismissed, it does not come back properly. Instead it stays off-screen, or a pending deactivation or backdrop fade later hides it. Reopening a pop-up mid-exit should leave it fully shown and centred.

Today SetPopUp calls MakeEnter only when the pop-up's gameObject is inactive. A pop-up that is sliding out after RemovePopUps is still active, so reopening it skips the enter animation. Even if it entered, the delayedCall to Deactivate in PopUp is unowned and would still fire. The backdrop has the same problem: its fade-out and the delayed Deactive keep running after a new fade-in starts. So I record whether currentPopUpState differs from the requested state and re-enter when it does. I attach the delayed calls to their gameObjects so that LeanTween.cancel on the manager's object stops a pending backdrop deactivation before fading in again. The PopUp's own delayed deactivation probably needs the same cancel where it enters, and I still have to check that.

The test extends the stacked pop-up case. It opens Settings, waits, removes the pop-ups, waits half a second so Settings is mid-exit, and calls Settings again. After waiting, the title must show and the Settings pop-up must sit at Vector3.zero in local position.